Mission scripts and other callers call several combat controller methods with shortened argument lists, for example creating an effect with just a name and position, or deploying an enemy without naming its starting state. Those calls do not build today because every parameter must be given. Missions also have no way to play a closing camera sequence that then ends the mission as a success. These shortened calls should work with sensible defaults. A mission should be able to start an outro that plays with the game clock and, if asked to, completes the mission when it finishes.

Today the combat controller's public helpers take fixed parameter lists. CreateEffect needs attachTo, behind and scale. DeployEnemy needs a CombatState. AddIndicator needs a GameObject. TriggerRadiusDamage and RepulseAndDazeEntities both need a surface layer mask. Callers already use shorter forms. The mission base class calls CreateEffect with only a name and a position. It also calls DeployEnemy with data, a path, a level and a reversed flag, and no state. Those calls cannot resolve against the current signatures. This is the cause of the build errors. The fix is to give these methods defaults that match what a caller would otherwise pass by hand.

I can choose the defaults from the code itself. For CreateEffect, "no parent, in front, unit scale" means attachTo null, behind false and scale 1. For DeployEnemy the natural "no forced state" value is CombatState.Invalid. The shorter TriggerRadiusDamage overload already passes that value when no state is meant. AddIndicator's object defaults to null. The two damage and repulse helpers default their layer mask to (int)SurfaceLayer.Ground, since ground is where most targets stand. The enum cast is a compile-time constant, so it is allowed as a default value. I could add extra overloads instead, which is the pattern TriggerRadiusDamage already uses. But that would double the surface of each method for no gain, and defaults keep each method defined in one place. I do need to check that the optional mask on the nine-argument TriggerRadiusDamage does not clash with its twelve-argument sibling. The parameter counts differ, so an eight-argument call resolves cleanly to the shorter one.

The second need is the outro. A mission should hand the controller an OutroCameraController and let the controller drive it, rather than have each mission tick its own camera. The controller's Update already runs every frame. I will store the outro in a field. Each frame after UpdateStage, I will call its Update with the game timer's delta time rather than Unity's raw delta, so the outro probably follows the same pause and time scaling as the rest of combat. When the outro's Update returns true it is finished. At that point I check CompletesMission, call TriggerMissionComplete, and clear the field so the outro runs only once.

There are a few edge cases. If the player has lost while the outro plays, completing the mission would contradict the game-over state. I will only trigger completion when IsGameOver() is false. Setting a new outro while one runs simply replaces it, which seems right for a mission that changes its mind. Passing null cancels any running outro. The outro is stepped before lootManager.Update and ProcessInput, so its camera moves are in place before input is handled that frame.

Beyond this controller, the mission base class needs matching defaults on its own helpers so scripts can use the short forms. Those include SpawnParticle, CreateSpawner, DeployEnemy, SpawnRefugee and AddMarker. Any mission script that wants an ending sequence then calls the new setter. I still need to look at OutroCameraController to confirm its Update contract and where CompletesMission is set.

A test should pin down a few things. Shortened calls should behave the same as the fully spelled-out ones, for example CreateEffect with two arguments matching null, false and 1. An outro whose Update returns true with CompletesMission set should trigger mission completion exactly once and then clear itself. The same outro after a game over should not complete the mission. An outro without CompletesMission should finish without ending anything.